The project no longer builds because the global in-game data class still refers to enum members by names that the shared definitions no longer use. These are the sentinel "count" values of the group, rank-effect and planet enums, and several of the save-data parameters for current planet, rank, kill count, unlocked bonus missions and achievements, played-a-mission state and continue mission, on both the Jedi and Sith/Empire sides. Each of these references should point at its current counterpart, so the game compiles and every property still reads and writes the same saved value for each allegiance.

This class keeps per-session game state. Several of its properties persist through `_pGameDataFacade.ManageGameData`, and each one picks a `GameDataFacade.DATA_PARAM` key from `ActorAllegiance._pPlayerAllegiance`. It also sizes `_rankOfGroup` and `_rankEffects` from the `NUM` sentinels of `GlobalDefines.GROUP` and `GlobalDefines.RANK_EFFECT`. It wraps a planet index with `GlobalDefines.PLANET.NUM`, and it bounds-checks in `GetRankForGroup` and `GetRankMultiplier` with `>=` against those same sentinels. The planet-related screens elsewhere use yet other spellings, `MAX_PLANETS` and `COUNT`. The data-param keys are named inconsistently too: `CURRENT_EMPIRE_PLANET`, `JEDI_LEVEL`, `EMPIRE_KILLS`, `JEDI_CONTINUE_STATE` and so on.

The problem is that the shared definitions now use one naming scheme. Count sentinels are named after their enum, data params are named after the property they back, and the dark side is called SITH rather than EMPIRE. Every old reference in this file is therefore a compile error. I will follow the definitions rather than bend them back toward this file.

I could add alias members such as a second `NUM` equal to the new sentinel, or EMPIRE-named duplicates in `DATA_PARAM`. I am rejecting that. Duplicate enum values make switch statements and reverse lookups ambiguous. Aliases would also keep the three competing planet-count spellings alive, which is exactly the drift that caused this. One canonical name per concept, applied at every call site, is cleaner.

The sentinel renames are mechanical, but their meaning has to stay the same. Array sizes, the reset loop in the initialisation code, the `>=` rejection in `GetRankForGroup` (which returns 0) and in `GetRankMultiplier` (which returns 1.0f) all rely on the sentinel being exactly one past the last real member. I should confirm that `NUM_GROUPS`, `NUM_RANK_EFFECTS` and `NUM_PLANETS` are each still last in their enums. If one is not, the planet wrap loops could spin or index out of range.

The data-param mapping needs more care, because everything goes through `_globalDummyValue` as a number. A wrong pairing would compile and then silently read or overwrite another field. The pairings I intend are:
- current planet → `LAST_PLANET_SELECTED_*`
- player rank → `RANK_CURRENT_*`
- rank kills → `RANK_ENEMY_COUNT_*`
- unlocked bonus missions → `HAS_UNLOCKED_BONUS_MISSIONS_*`
- unlocked achievements → `HAS_UNLOCKED_ACHIEVEMENTS_*`
- has played a mission → `HAS_PLAYED_A_MISSION_*`
- continue mission → `CONTINUE_MISSION_*`

The first two are the least obvious, and I want to double-check them against the facade's own handling. I also still need to check whether the facade keys its storage by enum ordinal. If it does, the renamed members' positions matter for existing saves.

The mission-select, main-menu and achievements screens need the same treatment for their planet counts and last-level params. There may be more call sites across the project, so a full rebuild is the real check.

Tests should pin down a few things. For each allegiance, setting each persisted property and reading it back after resetting its init flag should return the stored value. A Jedi write must not show up under the Sith key. `GetRankForGroup` and `GetRankMultiplier` should return their defaults when given the sentinel value. Planet wrapping should map -1 to the last planet and the count itself to 0.